Issue 13 job 5 lacks test coverage. When the rules engine sets scenario goals on the playmat, the goal dialog should open and show one row per goal. Those rows are the objective with its progress, the win condition, and the special rules title with the special rules text as its tooltip. When an objective is later marked completed, its row's check should become ticked once the rows rebuild. No test pins this behaviour down, so a regression in how the dialog reacts to playmat attribute changes would go unnoticed. A test that drives the real attribute messages through a campaign match is wanted.

The existing tests in this class start a campaign match through MatchTests.startCampaign and then assert on match state, for example the restarted game's ID, tutorial and reconnect flags, and turn order. Nothing yet exercises the scenario goal dialog. That dialog subscribes to the playmat's attributes: Objectives, WinConditionDescription, SpecialRulesTitle, SpecialRules and CompletedObjectives. It should build a ScenarioGoalRenderer row for each goal under its list root. Only an end-to-end check through real AttributeModified messages shows that the subscription, the row building and the completion update fit together.

The dialog and its row prefab carry serialized references: the animator, listRoot and rendererPrefab on the dialog, and the label, checkMark, tooltip, animator, panIcon and tooltipIcon on the row. A scene has no prefab asset to give them, so I build them in code. LandingTests.Add creates the component and PromptTests.Set fills the private fields. The prefab parent is deactivated so the template row never wakes up and subscribes on its own. The dialog hangs under a SubscriptionProvider whose Data is the match's playmat animation entity, which is presumably how the dialog finds the entity it watches. The selection provider probably needs an IronSelectionFilter added, or something on startup fails in this bare setup. I believe that is needed, but I should confirm it when I run the test.

I could call the dialog's refresh method directly, but that would skip the real path. Instead a small local helper sends AttributeModified with the match's GameID and the playmat's EntityID, built through the attribute definition's Factory. That covers the message routing into the animation entities as well. Localized texts use existing keys such as "generic.yes", "generic.no" and "generic.ok". The test then compares against those raw strings. That relies on the localization lookup returning the key, or a stable value, in tests. I should check this rather than assume it.

There are a few edge cases. The win condition row has no check toggle, so I assert that GetComponentInChildren returns null for it. Where the toggle sits must therefore depend on the goal kind: for that row it is either destroyed or never created. The special rules row shows the title as its label and the rules text as its TextMoz tooltip. The objective row carries ObjectiveId 4 and Progress 1 and starts unticked. Rows arrive asynchronously, so I wait with Engine.RunUntil until the list holds three children, capped at 300. The dialog's animator should have "On" set once goals exist.

For completion, I send CompletedObjectives containing 4. Then I wait until the first toggle found in the list is on. After the rebuild the objective row is still the first row in the list, so the first toggle found is its own.

The test needs several new usings: IronCanis.scenario for Objective, iron.match.renderers and iron.match.ui for the renderer and dialog, Canis.messages for AttributeModified, and Canis.utils.localization for LocalizableText. No production code has to change for this test.